The scene setup leaves several things unlike the real game. The loading screen's label shows from the start, though the game keeps it hidden until the loading screen is actually shown. The current-mission panel has no Collect button, so a finished mission can only be claimed by sending the panel a message, not by clicking like a player. And the titles, wallpapers and face-image panels open once at the start; once closed, there is no way to open them again. I want the label hidden at first, a clickable Collect button on the mission panel, and menu buttons that reopen the three panels.

Right now the setup gives the loading object a Label child with UILabel and LoadingLabel, and leaves it active. The game itself keeps that label hidden until Loading.WaitShow or Show brings it up, so the scene shows dots cycling before anything asked for them. The fix is to make the label inactive as soon as it is built. The dots test then has to change: first check that "show Loading/Label" reports it is not active, then call Loading.Show, run a frame, and only then watch the dots.

The mission panel is created as a bare P5UI_310_Mission with nothing assigned to m_ReceiveButton. That is why the server test claims the mission with "send P5UI_310_Mission Collect": nothing is there to click. I'll keep the panel in a local and build the button with the same Button helper used for the other buttons, captioned "Collect". The test can then click P5UI_310_Mission/m_ReceiveButton. Before the mission is finished, that click should report "is not active", which means the panel's own logic keeps the button off until a mission is done. That needs a check against the panel code. After three reported hands and a restart, the click should credit 500 coins and show the next mission.

For the panels, the wallpaper carousel's return value is thrown away today, while the face-image one is kept. I'll keep it as desk. Then I'll find the Menu object and attach onClick handlers to its Titles, Wallpapers and FaceImages children through UIEventListener.Get, each calling OpenPanelButton.Open on its panel. Putting this after Social() means every panel exists before it is wired. I still need to confirm that Menu and those three children exist by this point, since Child would otherwise create or fail on them, and that titles is the local set up earlier for the titles panel.